The raid boss battle test verifies only the boss's hp and that the commanders' buff icon library was loaded from the CDN. It never checks that the boss's own art came from the CDN and hooked up correctly. The test should catch a boss whose loaded character never receives skin changes.

Right now, after BattleTests.WaitForInput, the test asserts that a SpriteLibrary whose name starts with "bufficonlibrary_ab" exists. That proves the buff icon proxy loaded from the CDN. Nothing comparable covers the boss. If the boss's character controller is created but never wired to the CDN-loaded reference, the hp assertions still pass and the regression goes unnoticed. I want a check that fails in that case, placed beside the buff icon check so both CDN loads are confirmed at the same point in the battle.

The most direct sign of wiring I can reach is the callback itself. Some RaidBossBattleUnit in the scene should have an rbCharController whose onSkinChangeCb delegate targets a RaidBossCharacterControllerReference. Scanning with FindObjectsOfType and Assert.Contains matches the existing style and works whether there is one unit or several. The null-conditional keeps units without a controller from throwing. One thing still needs a look: onSkinChangeCb must be assigned by the reference before WaitForInput returns. If it is multicast, Target only reports the last subscriber, so I need to confirm that it is the reference.